The job tests do not yet check two game behaviours. First, flies spawned while a shark is around should all be health flies. Second, when the game ends because the net is fully activated, a shark still on screen should end up turned to face the opposite way. Extend the existing job tests so that both are covered.

One job test waits a second, finds the object tagged "Shark" and then plays out an encounter with it. At that moment it does not check the flies. I want to assert that every object tagged "Fly" has a FlyScript with isHealthFly set, because a shark's presence probably should make only health flies spawn. Assert.All over FindGameObjectsWithTag("Fly") covers this. It also passes if there are no flies at all, which is acceptable because the test is about the kind of fly, not how many there are.

The game-over test waits 30 seconds and activates net segments until Net.NumberOfInactiveSegments reaches zero. Before that loop I create a shark myself from Spawner.Shark at (-9.5, 4.5, 0). Relying on a spawned one would be random. After game over I assert that its rotation eulerAngles.z equals 180 to one decimal place. The game-over path probably has to turn live sharks, which still needs checking in SharkAI. The new shark and cloud tests in RuleTests go together with this.